Tapping the pause button during the 4-second resume countdown does not pause the game again. Each extra tap starts another countdown, and the game then unpauses on its own. A tap during the countdown should cancel the resume and leave the game paused.

Right now the first tap in OnPauseButtonClick sets pause and testing._Pause and zeroes the player's velocity. The second tap plays the background sound, spawns _goTextCount and starts Delay, which unpauses after 4 s. Nothing clears pause at that point, so a tap during the countdown probably lands in the resume branch again. That stacks another countdown text and another Delay, and the pending Delay still unpauses the game. I will clear pause as soon as Delay starts, so the next tap goes to the pause branch. That branch first calls StopAllCoroutines so the pending Delay never fires.

StopAllCoroutines stops every coroutine on this component, not just Delay. I still need to check that nothing else in the class depends on a running coroutine. Storing the Coroutine handle would be narrower. I also need to check whether Delay writes pause itself, and what happens to the countdown text object that is already spawned, since it probably keeps counting visibly. A test should cover three cases: pause, resume, then tap mid-countdown leaves testing._Pause true past 4 s; a single resume still unpauses; repeated taps never stack countdowns.